The Cargo Section window for a selected container always shows "Add Cargo to Hauler", even when the selected ship is not a cargo hauler. For example, with Domitianus's corvette selected it still offers the order. The button should appear only while a cargo hauler is selected, so players are never offered an order that cannot be carried out.

Right now the cargo window in GUITest returns early when there is no SelectedCargo. After that it lays out a vertical group, prints the cargo's name, and draws the "Add Cargo to Hauler" button with no condition. Nothing checks whether the current selection is a hauler. Pressing the button releases any FixedJoint on the cargo and goes on to line it up for the hauler. With a corvette selected there is no hauler to line up behind, so the order makes no sense. I'll guard the button with the CargoHauler reference, which is probably what CargoHaulerSelected maintains. Because it short-circuits, GUILayout.Button is never called in that case. The name label stays, so the window still shows which container is selected.

The existing haul test spells out the long start-up script inline, so I'll pull it and the cargo order out into shared format strings. The new test plays as Domitianus at Caesar and runs the same order. It should pin down three things: "Cargo Container 1" still appears in GUI.LastFrameText, the DroneHandler on "Leaf on the Wind" has nothing in CargoHuge, and the log contains no exception.